Several local variables and parameters in the persistence framework have unclear or misspelled names, such as dto2, bob, string1, errl and RealLogApplicaitonData. They make the code hard to read and maintain. They should get descriptive, correctly spelled names, and behaviour should not change.

In the pending-reply handling, the record fetched again by Id or LocalId is held in dto2. The timestamp check then compares dto2.LocalUpdatedTimestamp with dto.LocalUpdatedTimestamp. Beside dto, the name dto2 doesn't say which is the stored copy and which is the reply, so the "has it been updated since" condition is easy to misread. I'll rename it storedDto. I'll leave the condition alone: null-conditional access, the two null checks and the <= comparison all stay as they are, so a missing timestamp still accepts the reply.

The same cleanup goes through the other files. Leading-underscore parameter names like _connection look like fields, so they lose the underscore. Placeholder names like bob, m, baseByres and errmsg become descriptive. The misspelled private RealLogApplicaitonData becomes RealLogApplicationData, and every call site has to follow. Nothing public changes signature apart from parameter names. Since it is a pure rename, a build plus the existing tests should be enough. A useful one pins down that a stale reply leaves Pending set and a newer one clears it.